The app has no cheap way to ask whether the OMT runtime (libomt.dll with libvmx.dll) can be used before picking a capture path. It needs a yes/no answer so it can choose OMT when it is present and fall back to window capture when it is not. The check must not hammer the loader or flood the log while the runtime is missing.

OmtInterop has Configure, which stores a trimmed path under InitGate. There is also a resolver that loads the first libomt.dll it finds among the candidates, loading libvmx.dll first when it sits beside it. OMT has no init function, so "available" can only mean that the import binds. I'll add a property that calls Marshal.Prelink on the Receive P/Invoke. Prelink drives the same resolver path as a real call but does not need a live source. I catch only DllNotFoundException, EntryPointNotFoundException and BadImageFormatException, so real bugs still surface.

Everything runs under InitGate and agrees with the _loaded flag. Once the bind succeeds, the result stays true for good. After a failure I set _tried and _nextRetryUtc to 30 seconds out, so polling callers such as a UI timer get false cheaply until that time passes. The "se usará captura de ventana" message is logged once through _loggedMissing. The fields _available, _tried, _nextRetryUtc and _loggedMissing probably need declaring next to _loaded. Tests should check that a missing DLL returns false and logs once, that no retry happens inside 30 s, and that success sticks.